After a find jump lands on a file inside a 7z archive, pressing F5 (Copy one) on that found member should open its extract review and leave it open. Today the review opens but then closes when the archive's reader, which was opened for the jump, finishes becoming ready. The review should stay open until the user acts on it.

WaitForListing defers an action in _openWhenListed only while the active listing is Loading or IsRefreshing. Otherwise it returns false and the caller acts at once. The deferred action runs only when the listing has settled, the page is Page.List, and nothing covers it. After a find jump into pack.7z, the listing can look settled while _archiveRead is still opening the archive. So F5 opens the extract review straight away, and the reader's later completion probably resets the view and closes the review. My fix is to treat a pending _archiveRead as "not settled". WaitForListing will then defer while it is non-null, and the deferred-open condition will also require _archiveRead to be null.

Both checks have to change together. Otherwise the action would either never defer or fire too early. Whatever clears _archiveRead also has to re-run this settle path, and I still need to check that it does, or the action will never run. I also want to check whether a failed read leaves _archiveRead set. A test should create a 7z, find m7.txt, press Enter, then F5, and assert that "Enter Extract" and "Ready." both appear on screen.